Three HVAC commands break before producing anything. Joining a fire hydrant's side inlet to the riser behind it (侧接) fails. Automatic pipe numbering never tags the pipes. The machining count window cannot export its pipe table to Excel. The first two probably share one cause: looking up a family symbol by family name throws once ".rfa" has been stripped from the name. The count form also looks up its data under keys that do not match the data it receives. All three should work again, and the tests should pin each result down, not just the absence of a crash.

In GetFamilySymbolyByName, familyName has ".rfa" removed near the top. Further down, the loaded symbols are compared against familyName.Substring(0, familyName.IndexOf(".rfa")). With the extension already gone, IndexOf returns -1 and Substring throws. The catch swallows that in the first loop, but the loop over tempFamily.GetSymbols() sits outside the try, so the exception escapes to the command. Anything that places a family by name fails this way. The hydrant connection and the number tagging probably both go through here, though I still need to confirm the call paths. The fix is to compare against the already-stripped familyName in all three places. I will also rewrite the comment so it states that the symbols are matched on the stripped name.

The machining count form has a mismatch of its own. It picks the radio button by checking ExcelData for "ExcelPipe" or "ExcelDuct". When building output, it indexes ExcelData with one of those same keys. The MachiningGroupData that reaches it keys its tables as "管道" and "风管", so the lookup throws. I could rename the keys on the data side instead. But the exporter already takes "管道" as the sheet name, so the Chinese keys are probably what the rest of the code expects. I will change the form's literals in both places to "管道" and "风管".

These commands all sit behind licence checks, so the tests go straight to the code behind those checks.

The hydrant test loads the "hydrant" model and wraps the work in a transaction. It builds a ConnFireHydrant from instance 401 and pipe 201, and asserts that ConnectHydrant("侧接") returns true. Returning true is not enough on its own. The test also finds the single 65 mm pipe and checks that its far end reaches the riser at (1700, 1000, 1100) mm, 500 mm behind the inlet at (1700, 500, 1100). That shows the stub reaches the riser, where it is split and teed.

The numbering test loads the "numbering" model and runs SplitPipeOperation.setNum(true). It then asserts that the tag on pipe 201 uses type 61, the pipe number tag type.

The machining count test tags pipes 201 and 202 with a "统计管道标记" tag and marks them L1-1 and L1-2. It wraps both in MachiningData and opens FrmMachiningCount. When the form is shown, the test invokes its OnOKClicked handler, so ShowDialog returns OK the way the command expects. It then exports GetOutputExcelData through ExcelLibxlUtil to a uniquely named temp .xls and reads the file back. The check is that row 6 holds "L1-2" with length 4000. This covers the key fix end to end: the right radio button is chosen, pipe data is looked up, and a row is written per number.

Edge cases are mostly about the symbol lookup. If a family has no symbol with the requested name, the first loop still falls back to the last symbol of that family, and that fallback stays. Two details in the tests need care. The expected row index and column depend on the export layout, so they must match what ExcelLibxlUtil writes. The temp file name carries a GUID so repeated runs do not collide.

While here, I will tighten the pump and tank batch test. Instead of two loose fragments, it will assert the whole added pipe, "added Pipe 100003 (2500, 0, 3000) - (2500, 0, 3150)", so a wrong start point cannot pass.